In the ExaminationAuthoringandModeration view control, the code that switches checkbox fields between edit and read-only display names the read-only checkbox `chkdel`. That control is not a delete control. It is the display checkbox whose id is the field name prefixed with "lblchk". The name misleads anyone reading or changing the edit-mode toggling. The wanted outcome is a name that says what the control is, in both the CheckBox and the HtmlInputCheckBox branches. This matches the naming cleanup in the related surface grid controls. Behaviour must stay exactly the same.

Each checkbox field has two controls. One is the editable checkbox found by `surfaceField.surfaceFieldName`. The other is a read-only display checkbox found by "lblchk" plus the same name. In the CheckBox branch, edit mode adds "noShow" to the display box and removes it from the editable one, and view mode does the reverse. In the HtmlInputCheckBox branch, the whole class attribute is set to "noShow" or removed, and the existing comment warns that removing it clears every class. In both branches the display control is held in `chkdel`, a name that suggests deletion. That is wrong, and it is easy to confuse with the delete header cell handled elsewhere in the same class.

I am renaming the variable to `chkLabel` in both branches. This matches the "lblchk" id prefix and the `cboxLabel` name used for the same role in the SubjectManagement grid. I am not renaming `chkEdit`, because it already describes the editable control. I am also not merging the two branches into one helper. They toggle visibility differently, with CSS-class helpers in one and wholesale attribute replacement in the other, and joining them would be a behavioural change rather than a rename.

Nothing else changes. The null guard still breaks out when either control is missing. The edit-mode ordering stays the same, and the class-clearing behaviour of the HTML branch is left exactly as it is. Each variable is local to its branch, so the rename does not reach other code. Other parts of this class are being renamed too, such as `thEdit`/`thDelete` and `_ddl`, but those are separate. A test only needs to confirm that toggling edit mode still hides and shows the correct checkbox in each branch. An existing rendering check would probably cover that.